This class builds with compiler warnings about exception variables that are declared in catch clauses and never used, and about a cast of the response status code to the type it already has. Several local names also say little or mislead: "motherExt" for the fallback file extension taken from the content type, and "rgx_nonT"/"match_nonT" for the meta-charset search. Please clean this up so the build is quieter and the code reads plainly. Behaviour must not change at all: the same URLs fail, the same extensions are chosen, the same charsets are found.

Right now the catch clauses for WebException (around GetResponse), ArgumentException (around Encoding.GetEncoding with the sniffed charset), the broad Exception around the download, and NotSupportedException (around directory creation) all bind a variable: ew, ea, e, e1. None of the handlers reads it. They either call dbAcc.seturlViewFailure and return false, or swallow the exception silently. So the compiler reports a declared-but-unused variable in each. The status assignment also casts HttpWResp.StatusCode to HttpStatusCode, but that property already has that type, so the cast does nothing and only adds clutter.

The fix for the catches is to keep the exception type and drop the identifier. The catch still filters on exactly the same type, so the control flow stays the same. I could log the messages instead and so make use of the variables. But that would change behaviour and output, and the ask here is a pure tidy-up. The empty catch (Exception) around the download looks suspicious on its own, since it hides every failure and leaves flg false. Yet reworking it is a separate decision, so I leave its body alone. For the status line I simply assign the property directly.

On naming, "motherExt" appears in two places. One is getDefaultExt, which walks Mime_fileExt_List.mList and takes the defaultExt of the first MIME entry whose prefix matches content_type, ignoring case. The other is its caller, which appends that value when IsValidExt rejects the file's own extension. Calling the local defaultExt matches the field it copies and the method that returns it. The local shares its name with the field, but the field is always reached through mList[i], so nothing is shadowed in a way that matters. In the charset sniffer, rgx_nonT and match_nonT hold the regex for a meta tag containing "charset" and its match. What "nonT" stands for is unclear, so rgx_meta and match_meta describe them better. The pattern, the IndexOf and Substring arithmetic, and the quote trimming stay as they are.

Everything renamed is a method-local variable, so no other file has to change. getDefaultExt keeps its public signature. I still need to rebuild to confirm the warnings are gone and no stray reference to an old name remains.

Tests should confirm there is no behaviour change. A request that throws WebException still marks the URL as failed and returns false. An unknown charset in a meta tag still falls back without raising an error. A file with an invalid extension and a content type like "text/html" still gets the mapped default extension, while an unmatched type gets none. A meta tag such as charset="utf-8" still yields utf-8.